Unregistering a click callback from a UIEventListener delegate has no effect. After the callback is "removed" it keeps firing, and the helper's UnregisterAll leaves every registered callback attached. Unregistering should really detach the callback from the listener's delegate field, just as registering attaches it.

UnregisterCallback is an extension method that takes the UIEventListener.VoidDelegate by value. The code's own comment admits that -= acts only on the local copy, so the caller's field, such as listener.onClick, never changes. The loop in the helper calls voidDelegatePair.Key().UnregisterCallback(...). It has the same problem: Key() returns the field by ref, but the extension receiver receives a copy of it. RegisterCallback already takes the delegate by ref. Unregister should take the same ref parameter and drop the `this` receiver, so it mirrors register and actually writes back. The helper loop should then pass ref voidDelegatePair.Key() into it.

I also need to check whether any other callers use the extension syntax, because those calls will stop compiling. Tests should pin down two things. First, after a single register and unregister, listener.onClick is null. Second, after UnregisterAll, invoking onClick no longer increments the counter, while a delegate that was already present before the helper registered its callback still works.